The test harness for the GenericHid control page cannot cover addressing flows beyond plain detection. The new control-page tests need several things it lacks. They need to run each test in its own folder, so the program's Log folder does not pile up in a shared place. They need to find which short address a given device type ended up at. They need to wait for any address task a button starts, not only Detect.

Today the App helper has a Detect method that clicks Btn_GlobalDetectAddress and then waits, through Wait.Until, until that button is enabled again. That wait is the only sign we have that the worker-thread address task is over. The other address buttons (set short address, delete address, extended assignment) also run on a worker and disable that button, so tests for them need the same wait. I'll pull the wait into a public WaitForAddressTask and have Detect call it. The alternative is to copy the lambda into each test, which spreads the knowledge of which control signals "done". I'm keeping the button-enabled check rather than reaching into form internals, because it already works for Detect.

Tests also need to know where the DT8 gear landed, since scan order decides the addresses. AddressOfType queries 0x99 at short addresses 0 through 63 and returns the first match, or -1 if none matches. Last, the program writes a Log folder under the current directory. NewWorkingFolder makes a unique temp folder, makes it the current directory, and returns it. Because the current directory is process-wide, tests that run in parallel could still clash, and that probably needs a look. The tests should pin down that extended assignment addresses the freed gear and that the DT8 marking follows the DT8 gear's own address.